The main window looks complete but does almost nothing. Its buttons, combo boxes, check boxes, menu item and timers have no effect. Nothing is set up when the window opens, and settings are not saved when it closes. The time-remaining estimate never counts down during a run. On Linux under Mono, "Edit" cannot open a router list or script.

I want a working form. Each network should also get its own profile holding its router lists, credentials, logs and device responses. The global scripts stay shared across all networks. A "Default" profile must always exist and must not be deletable. Until all this works, the tool cannot be used.

The handlers in this partial class are ordinary Private Subs taking (sender, e), and none of them carries a Handles clause. As a result, createListButton_Click, editScriptButton_Click, stopButton_Click, the SelectedIndexChanged handlers and the two ETR timer ticks are never called. There is also no Load or FormClosing handler. That means appDataRootPath, globalScriptSubfolderPath and the per-profile paths are never computed, and LoadApplicationSettings is never run. SaveApplicationSettings only logs that it prepared settings, and nothing calls it on exit. ResetProgress stops both ETR timers, and its own comment says starting them is left to the caller. No caller does this, so the ETR label sits at its placeholder.

For wiring, I'll add Handles clauses and not AddHandler calls in a constructor. The designer declares these controls as Friend WithEvents fields, so a Handles clause keeps each binding next to its handler. One handler can also list two events. refreshListsButton_Click will handle both refresh buttons. UpdateNetworkControlsState can hang directly off newNetworkNameTextBox.TextChanged. For the timers, I'll start them inside StartProgressTracking, in the branch that seeds the "Calculating..." sentinel. ResetProgress goes on stopping them, and I'll correct its comment to match.

Network profiles will be plain folders under networksRootPath. Selecting one in the combo box recomputes routerSubfolderPath, logsSubfolderPath, deviceResponsesSubfolderPath and credentialsFilePath. It then makes sure the folders exist and reloads credentials, router lists and output subfolders. The script folder is left alone because scripts are global. Order matters in Load: the profile must be selected before LoadApplicationSettings, because selecting it fills the output subfolder box that the settings code reads. If My.Settings.LastSelectedNetwork names a profile that no longer exists, selection falls back to the default profile. Folder creation goes through a helper that logs a failure and does not throw, so a bad path cannot abort startup.

Several edge cases need care. The delete button is disabled for the default profile, and the delete handler checks again so that profile can never be removed. A failed recursive delete is logged and shown in a message box, and the combo box is then repopulated on the default profile. A new profile name is sanitized first. A name that is empty after sanitizing is rejected, and so is a name whose folder already exists. FormClosing cancels any running operation whose cancellation has not already been requested, then saves the settings.

On Mono, Process.Start with UseShellExecute only runs the target itself and never reaches xdg-open. For a data file it fails with a Win32Exception. I'll add a shared StartWithShell that tries the normal start first. Only on a Win32Exception, and only when the platform is Unix, does it call xdg-open with the quoted file name, so Windows behaviour is unchanged. Both edit handlers will use it. The updater's installer launch in another partial class switches to it as well, and that class also moves its feed address into My.Settings. Elsewhere, the designer gains InitializeComponent and the group boxes, and the subnet, build-list and ping handlers get their Handles clauses too.

Tests should pin several things down. Each button and timer reaches its handler. Switching profiles repoints all four per-profile paths and leaves the script path unchanged. A missing last-used profile falls back to the default. The default profile cannot be deleted. The ETR timers run after tracking starts and stop after ResetProgress. On Unix, opening a file falls back to xdg-open when the direct start throws.